Defensive formations in tactical combat are broken. The defender chain is built from the wrong squadrons, and the last defender guards nothing instead of the leader. Separately, the distance to the captain's objective is squared but then compared against plain weapon range. Escorts should form around their leader, and range checks should behave correctly.

In the routine that builds the defender chain, the loop over taskforce.squads adds a squadron to defenders only when it equals leader. So the list holds at most the leader itself, not the escorts. The chain-linking loop then sets each defender's squadronDefended to the next one in the list, and the final entry gets null. The leader's own defenderList already records which squadrons should escort it, so I filter on leader.defenderList.Contains(squadron) instead. The last link should point at leader, so every escort ultimately protects it rather than the tail guarding nothing. Edge case: an empty defenderList simply produces no chain.

Further down, objectiveDistance comes from LengthSq(), and the existing comment admits it is then compared with a plain weapon range. That inflates distances, so ships probably act as if out of range far too often. I switch to Length() and fix the comment. Switching to Length() is simpler than squaring every range it is compared with. A test should check that a formed chain ends at the leader and that a ship just inside weapon range counts as in range.